The enemy spawner script is hard to read and maintain because its fields and its public spawn method have joke or meaningless names, for example randomTerror, kelez, cumi, cx, gbb, geje, generateInTheClub and its parameter lol. Nobody can tell from a name what a value holds or what the method does. I want every one of these renamed to say what it actually holds or does, with gameplay left exactly as it is. Scripts that call the spawn method, such as the boss attack logic, must keep compiling and working.

The spawner has four jobs. In Start it instantiates a random entry of enemyCaster at initialEnemyGenerator. generateInTheClub is called from outside to spawn a random enemy at a given object. It does this by detaching that object from its parent, copying its localPosition, and then re-parenting it. OnCollisionEnter2D has two branches. The MKII branch looks through the colliding object's sibling transforms for one tagged strEnemyGenerator, spawns a random backgroundGame prefab there, and keeps the prefab's own z. The other branch spawns either a boss or a random enemy at that marker. For a boss it sets attackLimit to 2 and enables stalker, and under MKIII it deactivates the marker and the colliding object. None of this logic is wrong. The problem is that the names hide it.

Each name maps plainly to its role. randomTerror is only ever an index into an array, so it becomes randomIndex. gbb is always the object just instantiated, so it becomes spawned. cx holds the transforms returned by GetComponentsInChildren, so it becomes children. kelez caches the spawned object's z and cumi is the Vector3 rebuilt from it, so they become z and position. geje keeps the original parent of the spot, so it becomes parent. The public method becomes generateAt, and its argument becomes spot. I am leaving gb2b alone for now because I have not checked how it is used. initparent is already readable enough.

One option the code invites is to turn most of these class fields into locals, since each is set and read within a single method call. That would be tidier, but it changes structure rather than just naming. I would rather keep this as a pure rename so that behaviour is identical by construction. Scoping can be a separate change. These fields are private and not marked for serialization, so renaming them should not lose any inspector data.

The public method is the risky part. Renaming it breaks every caller. monsterAttack calls it through GetComponent<generateObject>(), and that call has to switch to generateAt in the same change. I still need to search the project for string-based references, such as SendMessage or Invoke with the old name, or UnityEvent bindings set up in scenes or prefabs. Those would fail silently instead of at compile time. I also need to check the new field names. A GameObject field called parent sits next to uses of transform.parent. Those still resolve to the Transform property because they are member accesses on a transform, but a reader might confuse the two. Neither z nor position shadows any member that MonoBehaviour itself exposes.

The sibling scripts have the same naming problem: monsterAttack, enemygenerator, populateScore and killerQueen. They get the same treatment at the same time, so the shared vocabulary, such as spawned and randomIndex, reads the same across files. The empty flag checks and the swallowed exceptions stay as they are. Touching them is outside the scope of a rename.

For verification, the project first has to compile with no references to generateInTheClub left. After that, a play-mode check should confirm that nothing has changed. Enemies should still spawn at generator markers, and the marker should end up back under its original parent. Background pieces should keep the prefab's z rather than the marker's. A boss spawn should still get attackLimit 2 and an enabled stalker, and under MKIII the marker and the colliding object should be deactivated. Boss-triggered spawns through monsterAttack should still land at posisiGenerate.